When the forest regrows trees, animals and bushes overnight, the new views never get the current world holder, unlike views that come from a loaded save. Regrown objects should be wired up exactly like loaded ones, so later logic that depends on the world holder behaves the same for both.

In the regrowth path, each new tree, animal and bush view gets its model, its Forest and its position. A comment admits that CurrentWorldHolder is not set on any of them, so views created during a new day keep a null holder while loaded views have one. The simplest fix is to assign _currentWorldHolder on each view next to Forest and the model. I don't want a separate pass after instantiation, because it could miss an object or run after something that already reads the holder. I'm assuming _currentWorldHolder is already set before regrowth runs, since this class uses it elsewhere, but I should confirm that. The fish population increase has the same kind of gap: its new fish are never subscribed to HandleCatched, so they get the same treatment.

The test should advance a day and then check that no TreeView, BushView, PigView or DuckView under the World root has a null CurrentWorldHolder. For the fish, it should destroy the view of a newly spawned fish and check that the fish is removed from world.Fishes.